The kernel factory hardcodes 64 as the auto-invocation iteration cap in two places: the IterationLimitFilter and the chat completion service setup. The DOM-read hint threshold is also a bare literal in another filter. These limits should be defined once, so they can't drift apart and are easy to find and tune.

Right now OrchestratorKernelFactory passes the literal 64 to the IterationLimitFilter it adds to AutoFunctionInvocationFilters. It passes the same literal again as an argument when it builds the chat completion service for a model and endpoint. Both values mean the same thing, the maximum number of auto function invocation attempts. Nothing ties them together, though. If someone raises one and forgets the other, the filter and the service disagree about when to stop. I'll point both at one shared value on AIOrchestrator, MaxAutoInvocationAttempts, which sits next to the other orchestrator-wide strings and settings like DomTextLoopHintFormat.

The same cleanup applies to the DOM-read streak check in ToolInvocationLoggingFilter. It compares consecutiveDomReads against a bare 5, and that becomes ConsecutiveDomTextHintThreshold. The comparison stays at or above the threshold. The constants should keep the current numbers so behaviour does not change. A test should pin MaxAutoInvocationAttempts at 64 and check that the hint still first fires on the fifth consecutive read.